Navigating away from a page host and coming back with the same signed-in client loses the user's place: the screen stack is thrown away and the page starts over at its first screen. Returning to the page with the same client should restore the stack the user left and show its top screen again. Only a new client should get a fresh page.

On navigated-from, the host unsubscribes from `_client.Rpc.StateChanged`, calls `Left()` on every screen, then clears `_stack` and nulls `_client`. The navigated-to path already tries to keep the user's place: if `_client` is the same reference as `AppState.Client` and the stack is non-empty, it calls `Reopened(carried)` and returns. That branch can never be taken after navigating away, because the clear and null have already happened. The fix is to stop dropping the stack and client on leave. The alternative would be to snapshot the stack somewhere and rebuild it, which duplicates what the existing check expects.

Keeping the state means the early-return branch has to undo what leaving did. It must re-subscribe to `StateChanged`, since leaving unsubscribed and that return skips the normal setup. It must also call `Shown()` on the top screen to balance its `Left()`. Only the top gets `Shown()`, while every screen got `Left()`. That asymmetry needs checking against how screens pair those calls. The doc on `Top` should then say it is null only when signed out.

If the client changes while the page is away, the reference check fails and the page builds fresh. That path probably replaces the old stack, but I still need to confirm it does.

Tests should cover three things. Leaving and returning with the same client keeps the same `Top` and calls `Shown` on it. `StateChanged` is handled exactly once after returning, with no double subscription. A different client starts at the first screen.